Players have no pickup that helps with long falls or wide gaps. We want a new "flying" item: while it is active, holding the jump button lets the player glide down slowly instead of dropping. Like the other timed items, it should show its localized pickup text and visual effect, last for the item's duration, and then end cleanly so normal jumping returns. It gives levels a new traversal option and fits the existing item system.

Today PlayerItemController tracks each timed item with a bool and a timer. Update counts the timer down and, at zero, clears the flag and calls StopEffect. The item-apply switch sets the flag, stores the duration, shows localized text through SetEffText and calls StartEffect. Magnet follows this pattern, so Flying should too: an isFlying property with a public getter and private setter, a FlyingTimer, a case for Item.ItemElement.Flying and an expiry block in Update. The glide itself belongs to the jump logic, not here. JumpController exposes AllowLongJump, so I set it to true on pickup and false on expiry rather than adding a second glide path in this class.

Edge cases: picking up Flying while it is already active resets FlyingTimer to the new duration instead of adding to it, which matches how Magnet works. At expiry I set AllowLongJump to false unconditionally. If anything else also turns long jump on, this would cancel it, so that needs a look. I also move SpeedDownValue from 0.75 to -0.25, which reads as an offset from normal speed rather than a multiplier. Whatever consumes it must treat it that way, so I need to check that code.

Other changes go with this. The ItemElement enum needs a Flying value, the localization tables need BattleScreen_Item_Flying, and the effect lookup needs a Flying prefab. A test should confirm that AllowLongJump is true right after pickup, becomes false once the duration passes, and that isFlying and the effect follow the same timing.